When the monthly graph is padded out to the last day of the month, the titles for the padded days take their year and month from whatever graph record happened to be read last. They can then show a different month than the one on screen. Padded days should be labelled with the year and month being drawn, in the same YY/MM/DD form the real records use.

The padding loop runs from Observale_Title.Count() up to iLastDay. It builds each title from cRM645HCModel.cClassGraphData.u8_Year and u8_Month, which are simply whatever the earlier loop left in cClassGraphData. If that record belongs to another month, or the month has no records at all, the padded days get the wrong year/month prefix, or a stale one. The existing comment already notes this dependence. cDateTime is in scope and probably holds the month being drawn. I'll take the month from cDateTime.Month and form a two-digit year as cDateTime.Year - 2000, formatted "D2", so the labels match the YY/MM/DD style of the record titles.

I'm not copying the prefix from the last real title, because with no records there is nothing to copy. Subtracting 2000 assumes years from 2000 to 2099, which fits a two-digit field. Observale_str_MonthTime still gets only the day. A test should check that padded titles for a month with no records carry that month's YY/MM, and that they stay correct even when cClassGraphData still holds a different month's record.